The client page that builds and edits documents has local variables whose names are misspelled or say nothing about what they hold. "newDocuemntModel" is a typo. Names like "max", "output" and "lotCode37" hide what the value means. A reader has to trace each one back to its source to tell whether it is a counter, a print result or a parsed lot code. I want these locals renamed so each name reads correctly and describes its role. Nothing the page does should change: same documents, same handling unit labels, same barcode handling and same print messages.

This page has two paths that create a document: one copies lines from an origin document, and PrepareNewDocument starts an empty one. Both build a DocumentModel in a local spelled newDocuemntModel. The first adds lines to it, and both call GetDocument and pass the result to ShowDocumentHeaderDialog. Elsewhere, the method that adds a new pallet handling unit takes the highest Counter among unsaved handling units, adds one, and stores that in a local called max. It uses max both as Counter and in the "PACK" label with a D4 format. The Enter-key barcode handler stores the result of ProcessBarcode in output and clears barcodeText when it is true. The GS1 parsing reads application identifier "10" into lotCode37. The two print paths, Terminal_PrintLabelsAsync and Terminal_PrintDocumentAsync, each put their boolean result in output and show a Snackbar error when it is false.

None of this is a bug. The cost is readability. max names the aggregation step, but the value is actually the next counter to assign. output is reused for two different meanings, whether a barcode was processed and whether a print succeeded. The "37" in lotCode37 does not match the "10" identifier it holds, and where that suffix came from is unclear. The misspelled model name is simply a typo that keeps getting copied. The fix is a rename and nothing more: newDocumentModel, nextCounter, processed, lotCodeValue, and printed in both print blocks.

I am deliberately not taking this further. The handling-unit counter logic looks close to the version in the dialog that builds SSCC/PAL labels. It is tempting to pull both into a shared helper, but the prefixes and formats differ and that would change structure, not just names. The two print blocks are also near duplicates, but merging them would touch the error messages and the try/catch flow. Renaming keeps each method's behaviour identical and easy to review.

Every rename stays inside its own method or block, so scope is the main thing to check. Each new name must not collide with a field or another local. processed and printed are declared inside their own handler and try block. nextCounter only replaces max within the one method. lotCodeValue is an out variable scoped to the block enclosing its if statement, next to the existing lotCode local it assigns. I also need every use renamed together: the Counter and LabelCode initialisers, the if (!printed) checks, and both ShowDocumentHeaderDialog calls. A missed use would fail to compile, so the compiler will catch any gap.

The same cleanup is worth applying in a few neighbouring places. The handling-unit dialog's labelFormat actually holds a label code. The document list page has a local openDocumentStatus that shadows the field of the same name and needs this. to reach it. In the GS1 encoder wrapper, TrySetAiDataStr's parameter is named dataStr while SetAiDataStr uses aiDataStr. The terminal settings dialog keeps printer ids in variables named as if they held printers.

A test for this should pin down behaviour that must not move. Adding a handling unit when unsaved units have counters 1 and 2 should give counter 3 and label "PACK0003". Pressing Enter with a barcode that processes successfully should clear barcodeText, and a failed one should leave it. A GS1 string carrying identifier 10 should set the lot code. A false print result should still show the same Snackbar message.